Closing all MDI child forms hangs the application when any child refuses to close, for example when its FormClosing handler cancels because of unsaved changes. Both the parameterless close-all method and the overload that takes an exclusion list spin forever retrying the same form. A cancelled close should be respected. The close-all call should return and leave that form open, and in the exclusion overload it should still close the remaining children.

Right now the parameterless CloseAllChildForms loops while MdiChildren has anything in it and keeps calling CloseForm on MdiChildren[0]. The overload that takes exclusionList walks an index `i` and only advances it past excluded forms. It relies on a closed form dropping out of the array so that the same index lands on the next child. Both loops assume that CloseForm always removes the form. When a FormClosing handler cancels, the array keeps its length and the loop retries the same slot forever. The doc comments even describe that retry as intended.

After each CloseForm call I'll check whether the form is still in Workspace.MainForm.MdiChildren. In the parameterless method, a form that is still there means the user or the form vetoed the close. Breaking out of the loop is the simplest faithful response, because index 0 would otherwise be retried without end. In the exclusion overload, a form that survives is treated like an excluded one and `i` is incremented. The other children still get their chance to close. This applies in both branches that call CloseForm. A single retry or a counter cap would be an alternative, but it would still re-prompt the user, so I'm not doing that. `i` is a byte, which caps the index at 255; I'm leaving that type alone. The comments on both methods and the inline comment need updating to describe the new behaviour.

Tests should cover a child that cancels closing. CloseAllChildForms() must return and leave that child open. The exclusion overload must close every other non-excluded child and keep both the excluded form and the cancelling form.